The QTToolBarTests static setup writes a "long.txt" fixture far larger than the tests need, repeating "no match" a million times. That slows the suite and wastes disk. The fixture should be smaller while still being large enough for long-file searches to behave as long-running.

The static constructor of QTToolBarTests creates LongFolder and writes long.txt by inserting "no match\n" into a StringBuilder one million times. At nine characters per line that is roughly nine million characters, built in memory and written to disk before any test runs. The other fixtures, a.txt, b.txt and wide.txt, are tiny. The large file is probably there so a search over LongFolder takes long enough to observe something like cancellation or progress. A million repetitions looks like overkill, and it costs time and memory every time the class loads.

I am cutting the count to 200000, which still gives about 1.8 million characters of non-matching text. The content and the rest of the setup stay the same. The risk is that any test timing a search on LongFolder, or depending on it still running at some point, becomes flaky if the scan now finishes too fast. I still need to check those tests. They should still see zero matches in long.txt and should pass reliably at the smaller size.